Call sites in this device-lookup code turn a device object into its `devDict` key through a helper called `ZCE.I`. The sibling cast helpers are named just as opaquely: `VGE`, `XGE`, `ZGE`, `WCE`, `YDE` and `XDE`. Nothing at the call site says that the value is cast straight to a string and will throw if it is not one. I want these helpers to carry names that state what they convert to and how, so readers can follow the key lookups. Runtime behaviour must stay exactly the same.

Every device accessor in this file follows the same pattern. It takes a device-related object (a `YYD`, a `BZD`, or a `BZD` reached through a cast). It passes the inner identifying value to `ZCE.I` to get a string `sn` or `parentSN`. It continues only when that string is not null or empty and `devDict` contains it. `ZCE.I` is a plain `(string)value` cast. A null value comes back as null, and anything that is not a string throws. The name `ZCE.I` gives none of that away. The comment above the first lookup has to explain, in terms of `ZCE.I`, what the helper is assumed to do.

The cure is to name the helper for what it does. `StringCast.From` says it produces a string by a direct cast. That sets it apart from the sibling helpers that use `as` and return null on a mismatch (`UInt32ArrayTryCast`, `Int64ArrayTryCast`, `UInt64ArrayTryCast`), which I am renaming in the same spirit along with the direct-cast siblings `PointerFromIntPtr`, `IPortableDeviceKeyCollectionCast` and `IPortableDevicePropVariantCollectionCast`. Putting "Cast" or "TryCast" in each name but `PointerFromIntPtr` makes the throwing and non-throwing variants readable from the call site.

I could inline the cast as `(string)I.I` at each call site. I could also switch to `as string`, since every caller already checks `string.IsNullOrEmpty`. I am rejecting both. Inlining scatters more than a dozen identical casts and drops the single place where the conversion is defined. Switching to `as` would change behaviour: a non-string key that throws today would be silently treated as empty and skip all work. That is a semantic change and does not belong in a rename. The body of the helper stays exactly as it is; only the class and method names change.

The edge cases therefore stay as they are. A null identifying value still yields a null `sn`, and the early `IsNullOrEmpty` check still skips the lookup. A non-string value still throws from inside the helper. The two lookups that cast `I` to `BZD` first keep that cast; only the call around it changes. Each method's default return (`string.Empty`, `false`, or an empty list) comes from code outside the renamed call, and I am not touching it.

Beyond this file, the helper class definitions are renamed, along with the other cast helpers. Every remaining caller of `ZCE.I`, `VGE.I`, `XGE.I`, `ZGE.I`, `WCE.I`, `YDE.I` and `XDE.I` across the project has to move to the new names, or the build breaks. I still need to search the whole project for those references, including any reached through reflection or strings, which the compiler would not catch. The comment in the first lookup names the helper twice, so it has to be updated to `StringCast.From` to stay accurate.

A test should pin down the helper's contract under its new name:
- `StringCast.From(null)` returns null.
- A string input comes back unchanged.
- A non-string input throws `InvalidCastException`.

Beyond the helper itself, a couple of accessors such as `jf` and `jg` are worth checking. A test should confirm they still return their defaults (`false` and `string.Empty`) when the key is null or empty. A matching check on one of the `TryCast` helpers, confirming it returns null on a type mismatch, would guard the distinction the new names now promise.